When the manifest saved by the last resource download is damaged, for example its text cut off partway because the app was killed while writing it, the resource update check never completes, so the title screen waits forever. The check should treat such a manifest as unusable, finish normally, and list the server's files for download again, so players recover without reinstalling.

The update check in DRResourceUpdateCheck probably reads Manif.dat from SysGame.File.FileContentPath, decrypts it with Crypto, and parses the JSON to learn which files the device already has. That manifest is written the way DRResourceDownloadSceneManager saves it. When the text is truncated, for instance ending right after a key such as "zip_tutorial/a/texture/talk.zip" with no value, the parse probably throws. The exception escapes before the completion callback passed to StartCheck runs, so the caller waits indefinitely and ShouldDLPaths is never filled. I could catch the failure at the top of StartCheck and simply invoke the callback, but that would report "nothing to download" while the device may really be missing files. Instead I want a manifest that cannot be read to count as having no local record at all. Every server entry then compares as missing and goes into ShouldDLPaths. The same fallback should probably also cover an empty file, a decryption failure, or JSON without a "data" object. Other spots that read Manif.dat still need a look for the same weakness.

The test has to pin down two things. First, the callback fires within the bounded EngineHost.Run, so the check no longer hangs. Second, the zip that the fixture's server holds shows up in ShouldDLPaths, which proves the files are listed again rather than silently skipped. The test encrypts the cut-off JSON exactly as a real save would be stored, so the failure happens during parsing and not during decryption.